In DraftController, the loop that builds each draft event's scenario text stores the message in a local variable named `temp`. The name says nothing about what it holds, which makes the text substitution hard to read at a glance. Behaviour must stay exactly as it is.

Right now, for each eventEntity in eventList whose EnemyTeamId is 0 or null, the loop takes eventEntity.Message as a string in `temp`. It swaps the "RANK" placeholder for rating and the "NAME" placeholder for draftMemberName, then appends the result to nextScenarioList. The PictureId string goes to nextImageIdList. Nothing is broken. The generic name just hides that this value is the finished scenario message.

I will rename the local to `message` and leave everything else alone: the same Replace calls in the same order and the same list additions. Pulling this into a helper or chaining the Replace calls would also read fine, but both go beyond a naming fix. The variable is local to the loop body, so nothing else needs to change. I should still check that no other local called `message` is in scope in this method. A test only needs to confirm that nextScenarioList still gets the substituted strings and nextImageIdList still gets the picture ids.